When a blocked spare detail is opened, the work order and component views launched from it do not know which vessel the spare belongs to. They should show the correct vessel name, so users can tell which vessel they are working on.

BlockedSpareDetailViewModel can currently be built from a BlockedSpareDetail entity and an INavigationContext. I don't see vessel context being passed through that path. The view model already has _vesselId and _vesselName fields, and the work order and component views it opens need the vessel name to display. The callers that know the vessel have no way to hand it over at construction time. So I'm adding a constructor overload that takes vesselId and vesselName. It chains to the existing (entity, navigationContext) constructor so all the entity mapping runs first, and then it sets the two fields. Chaining keeps the mapping logic in one place and avoids duplicating it.

I'm adding an overload rather than changing the existing signature, so current callers stay valid. They will simply have no vessel set. The call sites that do know the vessel still need to switch to the new overload, and those will probably be in another file. I also need to check how the child views read _vesselName when it is null.

A test should construct the view model with a vessel id and name and assert two things. First, the entity-derived properties match those from the old constructor. Second, the vessel name reaches the views opened from the spare.